On the restore "selected files" screen, going back and pressing Continue again hands the same chosen files on more than once, so each file should arrive exactly once however often Continue is pressed. Viewing a file whose program is already running can also fail, and clearing deleted folders from the tree can break partway through.

The Continue handler calls FinalizeFilesToRestore, which probably appends to mRestoreItems, and nothing empties that list between presses. After going back, a second Continue adds the same items on top of the first set. I clear mRestoreItems right before finalizing, inside the ContinueClicked check, so each press rebuilds the list from the current selection. The test ticks all versions of one file through AddToRestoreFiles, invokes mContinueButton_Click twice, and asserts that the items passed to ContinueClicked have exactly that one path.

Two smaller faults get fixed alongside. RemoveDeletedFoldersFromTreeView walks currentNode.Nodes with foreach while grayed nodes are probably removed inside the loop, which breaks the enumerator. I switch to an index loop running from the last node down to zero, so a removal never shifts a node that has not been visited yet. This avoids copying the collection first. Process.Start can return null when the file is handed to a program that is already running, and then p.Id throws. I only record the pid in mDisplayFilesHT and start mDisplayTimer when a process actually comes back.